Our view tests can check that an account request made through the server connection UI reaches the game systems. They stop there. Nothing checks that a brand-new player is then taken into the tutorial and lands in its first level. That hand-off from login to the first gameplay scene is the first thing every new player sees, so it needs coverage.

Other view tests, for the store's gacha area and chest page and for the battle's monster UI, also need fake UI prefabs. They should be able to get them the same way the message box test gets its prefab, instead of each test wiring its own.

Today `ProvideMessageBox` builds the message box prefab by reflection. It creates a root with a `RectTransform` and a `MessageBoxComponent`. For each private field marked `SerializeField` whose type is `GameObject` or a `Component`, it makes a named child and assigns that child, or a component added to it, to the field. The prefab is then provided under "Prefabs/GamePlay/MessageBox". The helper is hard-wired to `MessageBoxComponent`, and its steps are exactly what the store, gacha and battle tests need for `GachaAreaItem`, `OpenGachaChestPage`, `GachaAnimationController` and `MonsterComponent`. So I'll make it generic over the component type, take a name, return the component, and make it internal so those test classes can call it. The message box then becomes a one-line use of it.

Going generic exposes one problem. Each part is created with a `RectTransform`, so a serialized field whose type that child already has would make `AddComponent` try to add a duplicate. Looking up the existing component first and adding one only if it is missing handles that. I should check that `GetComponent` returns a real null in this test environment when nothing is found, because `??` needs a true null to fall through to `AddComponent`.

The server connection setup inside `RequestThroughServerConnectionReachesTheSystems` is also needed elsewhere: the gacha chest page test goes through a connection too. I'll move it into its own internal helper. It will also create a "MessageBoxCanvas" object, since the connection UI and loading page probably look up a canvas by that name when they are shown. That is worth confirming.

The request steps the PlayMaker graph would perform also repeat now, once for account creation and once for the tutorial's request. I'll put them in one place: call `MakeRequest`, wait for "Success" in the FSM's sent events, call `HandleConnectionSucceeded`, then destroy the connection's object and run a frame. Destroying it matters for more than tidiness. After `TutorialLauncher.StartTutorial()` the test finds the tutorial's connection with `FindObjectOfType<ServerConnection>()`, and a leftover connection from login could be picked instead.

In the test itself, `MakeRequest` no longer runs before the loading page check. So I'll run one frame after creating the connection before asserting that `LoadingPage.PageObject` is active. I'm assuming the page is shown at creation or within that frame rather than by the request; that needs checking. `TestContent.Load()` also has to run up front, because the tutorial's first level has to resolve from content. After the existing checks on the reply, status and player ID, the test stands in for `LoginManager.StartUpTutorial`. It starts the tutorial, succeeds its connection, and waits up to 100 frames for the active scene to be "GamePlay". It then asserts that `LevelSystem.Instance.CurrentLevel.Name` is "Meadow Path".

The test should pin down that a new account leads, through the tutorial's own server request, to the GamePlay scene with the tutorial's first level loaded. The test name changes to say so. The other test files pick up the shared helpers through `ViewJobTests`. If the prefab builder's reflection misses a serialized part those pages use, their tests will show it when a field stays null.